The controller UI forms refer to enumeration members by names that no longer match the shared enumerations. Examples are the message-type checks for standard and Zenith controllers, the section names used to read the data-recorder and clock sections, and the function run when a grid row is filled. The sibling forms have the same problem with temperature units, connection types and command windows. Because of this, the UI does not build against the current enums. Every form should use the current member names, and the behaviour for each controller type should stay as it is.

This form branches on `MessageAdapter.m_enum_MessageType` in several places. When loading, anything other than the standard type removes the alarms tab and hides `btn_ResetAlarms`. Only the standard type calls `GetDLSensorInformation`. When parsing the date elements "Year" and "Month", Zenith controllers take the raw value. The remote sensor refresh runs only for Zenith. The form reads sections through `GetInfo` and `SectionReader.GetSection`, and it runs `Utilities.ExecuteFunction` for each grid row it fills. All of these use member names such as `StandardMessageType`, `ZENITH_COMMUNICATIONS`, `SectionName.DataRecorder`, `SectionName.ControllerTime` and `EnumFunction.ReadWrite`. The enumerations now use different spellings, so these references are probably the cause of the build failure.

The fix is to point each reference at the current member. `StandardMessageType` becomes `STANDARD` and `ZENITH_COMMUNICATIONS` becomes `ZENITH`. The data-recorder section becomes `SectionName.Sensors`. That fits `PopulateSection`, which maps element indexes onto the local and network sensor slots. The clock section becomes `SectionName.DateTime`. In the grid population loop, the function becomes `EnumFunction.OnShow`. That loop sets `m_uiContext.Element` to an element and `m_uiContext.Control` to a row just before it checks whether the value cell is empty, so it is a display step. `OnShow` describes it better than `ReadWrite` did. I want to confirm in the enum that `OnShow` is the member this step is meant to use, and that it is not some other function that happens to compile.

I also thought about adding the old names back to the enums as aliases so that the call sites could stay as they are. I am not doing that. Duplicate values in these enums would make switch statements and any name-based lookups ambiguous. They would also leave two spellings in use for every concept. Updating the call sites keeps a single name per member.

The main risk is meaning, not syntax. Several of these renames are not mechanical. In a sibling form, `DATALINKPROTOCOL` also maps to `STANDARD`, and here `StandardMessageType` maps to `STANDARD` too. I need to make sure both old names really meant the same message type. If they did not, the alarms tab and the `GetDLSensorInformation` call could start appearing for the wrong controllers. The same goes for the section names. Requesting `Sensors` where the code used to ask for `DataRecorder` has to return the same section, or the element-index mapping in `PopulateSection` will read the wrong slots. The comments and trace text still say "DataRecorder", "ControllerTime" and `ZENITH_COMMUNICATIONS`. They stay behind as wording only, and the trace strings will read the same as before.

This is not limited to this form. The other UI forms need the same treatment. Temperature checks move to `FAHRENHEIT` and `CELSIUS`, replacing the members whose old spellings are unclear. The command window becomes `EnterTripStart`, the date format becomes `Date.DDMMYYYY`, the connection type becomes `BlueTooth`, and the controller types become `APX` and `SUMMIT`. I still need to search the rest of the project for any remaining old spellings before it will build cleanly.

A test should confirm the following. With a standard message type, the form keeps the alarms tab and calls `GetDLSensorInformation`. With any other type, the tab is removed and the reset button is hidden. For Zenith, the year and month are parsed from the raw element value. The fetch requests the `Sensors` and `DateTime` sections. Filling the grid invokes the show function once per populated row. For `PopulateSection`, a test should confirm that element 9 still receives `networkSensors[2]` after the section name changes.